When the no-login checkbox is toggled, the user service returns a recomputed model that replaces the form's model. The name, checkbox, password fields and mismatch label stay bound to the old object, so the form stops reflecting and editing the current user. Once the model is replaced, the controls should follow it.

The checkbox handler sets IsNoLogin on _model, then assigns the result of _userService.Refresh back to _model. If Refresh hands back a new instance, the controls' data bindings still point at the previous object. Edits then go to a model nobody reads, and values the service recomputed never show. I want to rebind only when the instance actually changes, so I compare the two by reference rather than by equality. When Refresh returns the same object, nothing needs to happen, and I avoid clearing and rebuilding bindings on every click.

When it differs, I clear DataBindings on txtName, chkNoLogin, txtNewPwd, txtRepeatPwd and lblPWDNoMatch, then call WTForms.BindControls with the new model and BindingFormats. The clear matters because adding a second binding for the same property would probably throw. I should check whether these five controls are all the ones BindControls touches. A test should toggle the checkbox with a service that returns a new instance and check that the controls show its values. A second case should cover Refresh returning the same instance.